The field holding the detected Wi-Fi module string is named GetModule, so it reads like a method call. Other identifiers in the tool are also misspelled or vague. Rename them so the code clearly says what each holds, with no change in behavior.

The form keeps the module string that Check_WiFi_Module parses from the printer reply in a field called GetModule. Every branch that depends on the module reads it, for example the checks for the "KS", AXM_Module, "esp32", "Qbit" and "GS" prefixes. In this file it drives whether Cbo_WPA_PSK is enabled, and it picks between Set_Kcode_Item and Set_AXM_Item when encryption is checked. A name that sounds like a getter hides that it is mutable state, and that it keeps its old value when the printer cannot be opened. I am renaming it to m_WiFiModule, which fits the existing m_AdvanceFuncPwd member style. I prefer that to wrapping it in a property, because nothing outside the form seems to need it.

This is a pure rename, so every reference across the partial-class files has to change together or the build breaks. While I'm at it, I'll fix the misleading names nearby: checkGolabellang becomes checkGlobalLang, isModuleUseLargerWepKey becomes isModuleUseLargerWpaKey because it sets the WPA PSK length, and the vague locals get clearer names. Tests only need to confirm that module detection and the enabling of the encryption controls behave exactly as before.